Several targeting methods check a boolean flag from the per-target flag list by comparing it with a local variable set to true and never changed. That local variable looks like a tunable setting, but it only ever holds true. The check should test the flag directly so the code says what it means, with unchanged behaviour.

In QUAREFEN_0db424dabc739c4faa3cfc8f322b0924ad0d42e6, the local `alwaysTrue` is set to true at the top of the method. Its only use I know of is the comparison against QUAREFEN_647d826174d8cc5d1d552b37222d7b7407f1d9a5[lastIndex]. Comparing a bool with true gives the same result as the bool itself, so the comparison adds nothing. I'll check the body for any other assignment to `alwaysTrue` before removing it. I'll use the flag directly as the condition and delete the local, rather than rename it to something clearer, because there is nothing to configure. The same pattern appears in sibling classes under the names fillerC, npc52 and expectedState, and I'll clean those up the same way.

Behaviour must not change. The index lookup still runs exactly as before, so the existing comment about the flag list needing to be at least as long as the target list still applies. A test should confirm that a true flag takes the single-target branch and a false flag does not.